The cargo tank and cargo hold screen is not backed by the open project. Its view model creates its own loads, structure and calculation objects and refers to data holders, a ship type source and a bulkhead frame type that the rest of the application does not supply. As a result, the tanker and bulk carrier tables are not built from the project's bulkhead frame table, and edits are not kept in the project.

The screen should work on the project's own cargo tank, bulkhead frame, frame table, bulkhead information and compartment models. Each hold in the frame table should get its rows, and the engine room should get none. Entered values should keep their input type, and clearing a breadth should mark that cell as copied. Rows must stay the same when the user comes back to the screen. On a bulk carrier, setting a hold to non-prismatic should show the mid-hold values. Tests should pin this behaviour down.

Today the constructor fills in LoadsInfo, StructureInfo, VTSInfo, MidHoldInfo and CalculationInfo with fresh objects when they are unset. It then builds a chain of nested containers under them: frame sections, watertight bulkheads, tank and hold collections and calculation results. Other pieces of the class read ModelData.CargoTankData, CurrentCalculationData.ShipTypeValue and BulkheadData.FrameInfo.FrameType. These are not the project's models, so whatever the screen shows or edits has no link to the Root that the rest of the program saves and reads. The tank row completeness check, for example, indexes CargoTankCollections, which nothing fills from the bulkhead frames.

I want the view model to take its models from the project Root, resolved from the container: CargoTankModel, BulkheadFrameTableModel (held as BHFModel), FrameTableModel, BulkheadInformationModel and CompartmentInformationModel. Ship type should come from AppContext.Current.ShipType, and the frame type from BHFModel.BHDFrameType. I keep the existing "use it if already set, else create it" pattern, because the constructor comment promises that objects set before initialisation are kept. Only the source of the default changes. Underneath, I still create any missing CTDHOTColl, CTBCColl, CHAdditional and collections, parents first, as before.

I could instead keep the private objects and copy them into the project on leave. I am not doing that. It would leave two copies to drift apart, and every return to the screen would rebuild the rows instead of keeping the user's edits. Working directly on the project collections avoids both problems. The members that callers and the two views use but no piece defines, I will write in one further partial of the class, based on what those callers expect. That covers the project accessors, the tank collections, frame locations around the midship hold, the highlight lists and the set-up texts. The midship hold lookup needs a fallback to the first hold, and a frame distance of zero when there is no frame table.

There are several edge cases to handle. The engine room entry in the frame table has no tank id, so it must yield no centre, side, rule-defined or additional row. Navigating to the screen a second time must not replace rows that already exist. A cleared breadth (Nvalue set to null) must switch its input type from UserInput to Copied, so it takes the remembered value again. Selecting a tank must raise HighLightTankInEditMode with that row's index. On a bulk carrier, IsCHAvailable must start false and turn true once any rule-defined row is non-prismatic, and the mid-hold info must then be visible.

The test file needs a helper that builds a project with an engine room (frames 0 to 20) and holds 1 and 2 (20 to 60 and 60 to 100), with a transverse frame type. It sets the ship type, registers the stiffener calculator API in the container if it is missing, sets up the rule manager, resolves the view model and navigates to it. The tanker test sets DHOTWithCorr. It should check one centre and one side row per hold with ids 1 and 2, and a BHD of "20" on the first centre tank. It then checks the breadth input-type transitions, the highlighted index, and that the same row object still holds 14 after navigating again. Because the ship type lives in a shared context, the test must restore BulkCarrier in a finally block. The bulk carrier test should check the rule-defined and additional rows per hold, and the IsCHAvailable and MidInfoVisibiliy behaviour after marking hold 2 non-prismatic.